Several things in the exercise editor misbehave. A cell left holding an empty string still counts as filled, so the equation grid keeps adding blank rows. Copying a variable creates a new variable that never receives the source's properties. Saving or exporting from the exercise context writes the project's editors instead of the exercise's. An equation's result column stays blank when the result variable only comes into being while the equation is entered. The "search variables" question has no cancel choice. The ribbon's insert-variable button for the equation grid does nothing. Text fields without a variable field object crash the points tools. The points summary reports the wrong number.

The editor should handle each of these correctly.

Most of this is in the exercise context control, and each problem has its own small cause. In checkLastEmptyRow, the last grid row counts as empty only when both cell values are null. Once a user clears a cell, the value is an empty string, so the check fails and another blank row is appended. I will compare the string forms with IsNullOrEmpty, so that null and "" both count as empty.

The copy-variable branch calls currentExercise.AddNewVariable and then overwrites the local reference with variable.GetCopy(true). The registered variable stays bare, and the copy that gets the Parent and shows up in the message belongs to no exercise. I'll keep the instance the exercise created and call CopyProperties from the source into it. Keeping the registered object is what matters; replacing it in the collection would be the other option, and it is more fragile. The save and HTML-export cases call MyVars.CurrentEditors.SaveAllEditors(MyVars.CurrentProject), which in this context flushes the wrong element. They should call Editors.SaveAllEditors(currentExercise) before currentExercise.Save or the export. The main handler now sends open and save to this control while in the exercise context, so these paths are live.

When an equation is written back to its row, row[1] is filled from eq.Result before checkForNewVariables runs. A result variable created in that call therefore never appears. I'll fill the result cell after that call. If eq.Result is still null, I'll look the variable up by resultName through GetVariableByDisplayName before writing its DisplayName.

The question asked when variable fields already exist passes only "Alle" and "Hinzugefügte", although the code below it handles a Cancel answer. I'll add "Abbrechen" as the third option so Cancel can actually be chosen. The ribbon button btnInsertEquationGridVariables needs to join btnContextEquationGridVariables at three points: picking the variable list, inserting a variable button's text, and the "Neue Variable einfügen" path. In that last path the test is currently parentButton == btnContextEquationGridVariables. I'll invert it to parentButton != btnContextEquationGridResults, so both variable buttons insert the name and the results button keeps its own branch.

The points routines call FieldObject.GetFieldObject and use IsGapField right away. Fields that are not variable fields return null and throw. I'll use null-conditional comparisons where only gaps matter, and skip null entries in the loop that counts all fields. The summary message built after counting writes countWriting twice, but the second value should be the points total, so it becomes points.

In the loop that checks each editor's field objects against an equation, a null equation.Result currently answers true straight away. With no result there is nothing to match, so it should answer false. I still need to check what the callers do with that answer.

Tests should run the real main window on an STA thread, create an exercise, and answer modal dialogs automatically. They should cover these cases: typing into and clearing grid cells leaves exactly one trailing empty row; a copied variable is in the exercise and carries the source's properties; an equation whose result variable appears during entry shows that name in the result column; the new ribbon button inserts the variable name into the grid editor; the points tools skip plain fields without throwing; and the summary message contains the points total.